In the domino game, opening a seated player's profile shows a chip count that does not match what the seat shows after a bet, for example after the blind goes in. The profile should show the chips the player has left at that seat.

When a bet arrives for a chair, the handler calls SetPlayerNum on mGamePlayerList[iCharId] with totalJetton, so the seat display updates. It then adds the turn chip. The profile page, though, reads its chip figure from the room member for that chair. That member's jetton field is never updated here, so the profile keeps showing the amount from before the bet. The fix is to write totalJetton into the RoomMember records for that chair in LobbyManager's current member list, at the same moment the seat display is set. I match on chair == iCharId. If no member has that chair, nothing happens, and no entry is touched for a chair other than the one that bet.

Updating the model the profile reads is better than having the profile read the seat widget. Other readers of that member list probably expect current chips too. The profile page itself probably needs no change, but I should check that it reads m.jetton and not some other field.

The test seats a player, waits for the blind prompt, and opens the head button. It should then assert that mChips equals mp.bds of the server-side member jetton.